When no banner list has been loaded into memory, removing or updating a banner fails. This happens after a wipe, after an unreadable cache file, or when nothing has read the list yet. The banner cache should be readable and writable again once it is broken. Otherwise it stays stuck until restart.

The remove-by-ids path and the single-model update path in the banner repository both copy this.currentModel straight into a new List<BannerModel>. currentModel is populated only by GetBanners or by UpdateCore, so if nothing has called either yet, or the field was left null by a wipe or a failed read, the List constructor throws. The exception lands in the surrounding catch, and the remove or update is silently lost. I want both paths to copy from this.GetBanners() instead. That call already handles the null case by loading the list, or by giving an empty one when the file is unreadable. This is more robust than remembering to call GetBanners beforehand, and it keeps one source of truth for the loading logic.

A test should break container.meta and then check several things. A fresh repository's GetBanners is empty. Update then adds the banner. A repository that is broken again can still Remove an id, and afterwards the file no longer holds a BannerModel element.